The test project carries several private copies of the same small helpers: a poll-until-true wait in the cache tests and the remoting tests, and free-port and own-thread helpers in more than one WCF test class. The copies drift apart. The cache tests wait 5 seconds and poll every 10 ms, while the remoting tests wait 10 seconds and poll every 20 ms. Each test class should reuse one shared version of these helpers, and the cache tests should keep their 5-second timeout.

In the cache tests, a private _WaitFor polls a condition every 10 ms until it holds or 5 seconds pass. The tests use it to wait for the background worker to update Cache.CurrentCacheMemoryUsage after handing data out, and to wait for the older item to reach CacheItemState.Unloaded. ApexRemotingTests has its own private WaitFor that does the same thing but with a fixed 10-second limit and a 20 ms sleep. I want one copy. I'm making the remoting version internal and giving it an optional seconds parameter that defaults to 10, so the existing remoting callers behave exactly as before.

Next I delete _WaitFor from the cache tests and call ApexRemotingTests.WaitFor with 5 at all four sites, which keeps their timeout the same. The one behaviour change is the poll interval, which goes from 10 ms to 20 ms. Every condition is a simple read of state, so the cost is up to about 10 ms of extra latency per wait and no loss of correctness. The assertions after each wait still check the real values, so a timeout still shows up as a clear failure and is not hidden. I could have added a new shared helper class instead, but reusing an existing test class matches what the WCF tests already do.

The same cleanup applies elsewhere. The image-processing client/server tests drop their own FreePort and OnOwnThread and call the ones on AutomationServerClientTests. OnOwnThread still runs each WCF call on a thread of its own, which is needed because of the leftover TransactionScope on Mono. I need to check that those helpers are internal with matching signatures, and I can drop the now-unused using directives. No new tests are needed. The existing ones should pass unchanged, including the 3-megabyte memory count and the eviction order.